The helper in the bond instruction menu that decides whether a split instruction's rows are empty, single, or mixed on some key uses misleading names. Its list parameter is called `enumerator` even though it is an indexed list, and its result variable is called `flag` even though it holds a running tally. Readers misjudge what the method does. I want clearer naming, with behaviour and the 0/1/2 contract left exactly as they are.

Today `isMixing` takes an `IList<TEntity>` named `enumerator`, walks it by index, and records the first element's key in `firstValue`. It increments a local `flag` once for the first element, and again on the first later element whose key does not `Equals` the first, then breaks. So it returns 0 for an empty list, 1 when every key matches, and 2 on the first difference. The name `enumerator` suggests an `IEnumerator` and hides the fact that the code indexes into a list. `flag` suggests a boolean or a bit mask, when it is really a small count capped by the break. The doc comment's `param` tag also says `enumerator`.

I'll rename the parameter to `items` and the local to `count`, and update the `param` tag so the XML docs stay consistent. The signature's types, the `ref` parameter, the `NoInlining` attribute and the loop logic stay as they are. The method is private, and C# callers pass it positionally, so the parameter rename probably breaks nothing. Any named-argument call sites still deserve a quick search. I'm not touching the null-key quirk either: `nextValue.Equals` would throw for a null reference key. This change is purely about naming. A test should confirm the results still hold: 0 for an empty list, 1 for uniform keys, and 2 for mixed keys, with `firstValue` set to the first key, or left at default when the list is empty.